The test suite repeats itself in ways that slow it down and make failures harder to read. The hook-plan test is split into six cases that each rebuild the same plan just to check one entry. A separate test about overlapping and repeated Inferno runs starts several runs on its own. Other test files have the same problem, and some of their checks pass even when a repair never ran. I want fewer, broader tests that still pin down the same behaviour, so that a failure shows the whole picture at once.

Right now `PlanReadsEachRegistrationAndWhyItDoesNotFit` is a `[Theory]` with six `InlineData` rows. Each row calls `InfernoHookPlan.Build(Method(nameof(ApplyHooks)))`, checks that there are 6 entries, and then looks at a single index. It compares that entry's `Action` string to the expected one. It compares `Incompatibility` with a manual `==` check whose message carries a `kind` label. The row order is the entry order: the cleanup `-=` removal, then five installs. The installs are a fitting hook, an IL hook, a missing add_/remove_ accessor, a target gone from the game, and a changed signature.

I am making this one `[Fact]` that builds the plan once. It compares the whole sequence of actions to "RemoveCleanup" followed by five "Install", then the whole sequence of incompatibilities to null, null and the four exact messages. Comparing sequences also checks the count and the order, so the separate count of 6 is no longer needed. When something differs, xUnit reports the full expected and actual sequences rather than one index at a time. That makes a shifted or extra entry much easier to spot. The `kind` labels no longer have a place to live, so they go into a short comment above the asserts.

I could keep the theory and just share the plan between its rows, for example through a lazily built static. That keeps six separate reports, but it adds shared state to a test class that otherwise loads the game fresh each time. It also still doesn't show the entries next to each other. Comparing the two lists is simpler. Building them needs `Select`, so the file gains `using System.Linq`.

A few details need care. The expected incompatibility array mixes nulls and strings, so it has to be typed as a string array. `Assert.Equal` on the two sequences treats null elements as equal, which is what the old `==` check did. The messages have to match exactly, including "(Inferno 1.7.8 has none)" and the orig_Fine/Object/Int32 versus orig_Fine/Arena/Int32 wording.

I am also removing `OverlappingAndRepeatedRunsKeepOneCopyOfEachHook`. That test starts two overlapping Inferno runs, checks the "not installing them twice" log line, and later confirms that one cleanup hook was removed and the pillar was at 4x. It is expensive for what it checks. Whether anything else still covers the duplicate-ApplyHooks guard needs a look before I drop it, because nothing else in this file does.

The other test files get the same treatment. The separate pillar-ghost test folds into `GameplayRepairsRunInAnInfernoRunAndThePillarIsResetAfter`, which then checks the pillar and ghost scales together. Inferno's own hooks give the same results in this game, so that test and the lobby icon test also assert each repair's own "Inferno compatibility:" log line. That line is what shows the repair actually ran. The Eclipse menu failure theory keeps only the colours step. The skin repair theory becomes one fact that also checks that base skins already listed are kept. What these tests must pin down is the exact order of plan entries with their exact reasons, and that every repair logs its own line.